The "new update available" check does not behave reliably across game restarts. When the latest version comes from a text file in the player's profile rather than a web address, the result should be known as soon as the service runs. A restart must never carry over the previous run's listeners or outcome. Players should see the update notice exactly when their build is older than the listed version.

Right now `run()` resets `CurrentVersionValid` to unknown and, for any non-empty `latestVersionSource`, starts the `download` coroutine. That coroutine picks `HttpClient.GetStringAsync` for http/https sources and `File.ReadAllTextAsync` under `Application.persistentDataPath` for everything else, then polls each frame. So a local file goes through the same frame-by-frame wait as a network fetch, even though nothing is remote. A missing file only shows up as a faulted task. The static `VersionDownloaded` event also keeps handlers from a previous run, so a restart could invoke stale subscribers. I'll clear the event at the top of `run()`, the same way the state is reset. I'll read an existing local file synchronously, so the result is set during `run()` itself. Only the HTTP case keeps the coroutine. The parsing and comparison move into a static `report` helper that both paths share.

A null or empty source now resolves to the data directory itself, so `File.Exists` is false and nothing happens, as before. A failed HTTP request is skipped through `IsCompletedSuccessfully`. Unparseable text or an unparseable `Application.version` leaves the state unknown.

One consequence needs checking. Because the local result now fires inside `run()`, anything that subscribes after `run()` misses the event. The UI that shows "New update available!" probably has to read `CurrentVersionValid` too, and that still needs a look. A test should cover three cases: no file leaves the state unknown, a file with the current version plus a trailing newline gives actual with no notice, and an older version gives earlier with the notice shown. The second and third cases each run on a restarted game.